If the settings file exists but cannot be read (for example it is corrupt or locked), the app falls back to defaults and then seeding writes those defaults to disk. That silently destroys the user's saved settings. A file that failed to load should never be overwritten by seeding.

Today the load path in SettingsService catches any exception and sets Current to a fresh AppSettings, so the app keeps running. The seeding method later fills in missing values, sets changed to true, and calls Save() whenever changed is true. After a failed read, Current is all defaults, so seeding almost certainly reports a change and Save() writes defaults over the user's file. A transient lock or one bad edit then turns into permanent data loss.

I want to remember that the load failed and skip the seeding save when it did. I'm using a private _loadFailed field set in the catch block, and the seeding condition becomes changed && !_loadFailed. The in-memory defaults still apply for the session. I'm leaving Save() itself alone, so an explicit save the user makes can still write the file. Probably that is acceptable, but I need to check how the project's callers use Save().

The catch block doesn't tell a missing file apart from an unreadable one. I need to check that first run still gets through the load without throwing, so that seeding still creates the file.

A test should pin down two cases. A corrupt file must stay byte-for-byte unchanged after load and seeding. A missing file must still be created with the seeded values.